When a user types a formula in the specification editor's formula bar, the bar keeps a leading "=" in the stored expression, and the calculation parser rejects it as invalid text. Expressions entered with or without the "=" (and with leading spaces) should parse and calculate the same way.

Today Parse hands text straight to the Parser, only turning null into an empty string, and the parser reads from the first character. An expression the formula bar stores as "=K*x" therefore begins with a character the expression grammar does not accept, so the whole specification fails before calculation. The cause is the formula-bar convention of a leading "=", not the grammar itself.

I want to strip one optional "=" in Parse rather than teach the grammar a prefix operator. A prefix operator would also accept "=" in the middle of an expression. I trim leading whitespace first so " =a" works, then remove a single "=" only. A second "=" is still an error, and text without "=" parses as before. Null still becomes empty. The doc comment should mention the bar's "=". The new editor tests should pin down that an in/out item whose stored expression starts with "=" calculates to the same flow as the same expression without it.